The test class in Portability.Tests that covers SpcfArrayList30Impl has many [Fact] methods, and none of them has a doc comment. Names like Creating, Adding or Notifications say which area a test covers but not which behaviour it pins down. A reader has to read each body to learn, for example, that AddAll is all or nothing, or that a bad index on removal leaves the list as it was. Each test should carry a short summary of the behaviour it checks, so the suite works as readable documentation of the list's contract. Test logic should not change.

Each fact in this test class tests one area of SpcfArrayList30Impl: creation, adding, AddAll, cloning, item access, search, removal, notifications, iteration, ToArray, and sorting with binary search. Only the method names label them. Creating, for instance, checks that construction through an IList<string> that is null throws SpcfNullPointerException. Adding checks that a read-only list throws SpcfUnsupportedOperationException on Add at an index. GetItemAndSetItem expects SpcfIndexOutOfBoundsException for index -1. None of that shows up until you read the body.

The need is readability. It is not a defect. I want a one-sentence XML summary above each fact saying what the list is expected to do, written from the list's point of view and not the test's. A short summary is enough. Renaming the methods to long descriptive names would also work, but it would change test names in any runner output and history. The methods already sit in a region called PUBLIC METHODS, and XML doc comments match how C# code documents members, so summaries fit better.

The wording has to be accurate against each body. Here is what I can confirm from the lines in view. ContainsAndIndexOf finds a null element at index 1. Iterator expects InvalidOperationException from HasNext after a change. ToArray with a one-element string array still yields both elements, so the summary has to cover both the object-array form and the typed form. I should phrase that case cautiously, because here the given array is too short and the result is still correct. For AddAll, Removing and SortAndBinarySearch I have to reread the bodies so that "all or nothing", "leaves the list as it was" and "refusing null compares" match what the asserts really check. I must not describe behaviour the tests do not exercise. Notifications asserts a list of texts, so "as the list describes it" should stay general and not claim specific event arguments.

Nothing else has to change. No assertion, no attribute and no production code is touched. Whether the project produces an XML documentation file for tests, and whether it warns on missing comments, still needs a look. Adding summaries can only reduce such warnings.

No new test is needed. The check is that the suite still builds and every fact still passes unchanged. Beyond that, a reviewer should confirm each summary against its method body.